The wrapper classes refer to the shared array-related wrapper types (ObjectArray, Array, ClrObject, ICloneable, Int32Array and others) by namespace paths that no longer match where those types live: VallaRel.Collections, VallaRel.Common and VallaRel.System. Signatures such as UnwrapArray and FindAll should name these types by their actual root-level VallaRel location, so the generated wrappers compile and COM clients see consistent types.

In this file, UnwrapArray and FindAll declare their return type as VallaRel.Collections.ObjectArray. FindAll also passes that type as the generic argument to ClrUtils.InvokeGenericStaticMethod. The other wrappers show the same problem. The Drawing one uses VallaRel.Common.Array and VallaRel.Common.ClrObject. The SqlServer one uses VallaRel.System.Array and VallaRel.System.ICloneable. The PeerToPeer one uses VallaRel.Collections.Array. These shared types now sit directly in the VallaRel namespace, so the qualified names should be VallaRel.ObjectArray, VallaRel.Array and so on. I'm keeping the names fully qualified rather than adding usings, because bare names like Array or ICloneable would clash with System types.

Inside FindAll, the generic argument must change along with the return type, or the two will disagree. Other files probably need the same sweep, including any using aliases. The SqlServer file's ClrArray alias is one example; it moves to global::System.ClrArray. That alias target still needs a look. A useful test is a compile of all wrappers, plus a call to FindAll and UnwrapArray that checks an ObjectArray comes back.